The game-over screen builds its time label with a redundant string conversion. It concatenates an int with "sec" and then calls ToString() on a value that is already a string. This is noise worth removing in a small cleanup pass across the menu scripts. The displayed text must stay exactly the same.

In GameOver, timeTxt's TextMesh text is set to PlayerPrefs.GetInt("Timeee") + "sec", wrapped in parentheses with .ToString() on the end. In C#, adding an int and a string already produces a string, so the outer ToString() does nothing. Dropping it and the parentheses gives the same label, for example the stored integer followed directly by "sec" with no space. The neighbouring lines for earningTxt and totalEarningTxt stay as they are. earningTxt needs its ToString() because GetInt alone returns an int. totalEarningTxt already relies on the implicit concatenation.

I'm doing this alongside a similar tidy-up in MainMenu, where both branches of a platform check call Application.Quit(), so the branch collapses to one call. Neither edit changes behaviour, and the "Earning"/"TotalEarning" prefs handling is left alone here. A check only needs to confirm that the time label still reads the stored value followed by "sec".